Form1 misbehaves when the program runs under Mono. Messages that the tracking program sends over the IPC channel do not reliably reach the form's service object, so the satellite name, azimuth and elevation boxes may not fill. The stopped-state colour of the "手動開始" and "自動追尾開始" buttons does not come out as the normal system button face. The calibration reply shown in Form2's Label5 is wiped every time any reply arrives, so a P36/P45 result does not stay on screen. All three should work the same as on Windows, with position messages always reaching the form.

When Form1 sets up IPC, it registers the channel and then registers ServiceClass as a well-known SingleCall type under its own type name. It then marshals the existing IpcServiceClass instance under that same name, and finally calls ch.StartListening(Nothing). This gives two owners for one URI. With SingleCall, each client call could be served by a fresh object, not by the instance whose messages the form reads. A registered server channel probably already listens, so the explicit StartListening is redundant and may misbehave on some runtimes. I want one route only: the marshalled IpcServiceClass instance. So I drop the well-known registration and the StartListening call, and keep RegisterChannel and the Marshal call. The "ready to receive" text in Label1 stays.

The stopped-state button colour comes from ColorTranslator.FromOle(&H8000000F). That is an OLE system-colour code, and it only gives the button face if the runtime maps such codes to system colours, which probably does not happen everywhere. SystemColors.Control states the intent directly. I apply it everywhere the code resets a button: both places where manual mode is left (Command4), the stop branch of automatic tracking (Command2), and the point where tracking starts and Command4 goes back to normal. The Lime "running" colour stays.

In receive_proc, Form2.Label5.Text is set to "" on every reply, before the check for "AZ=" with set_sw = 3. As a result, the P36/P45 answer disappears as soon as the next routine reply comes in. Touching Form2 on every reply probably also creates its default instance when nobody opened the window. I remove the unconditional clear, so Label5 changes only on a matching reply. One edge case: the label can now show an old value when the window is reopened. That is acceptable, because each calibration button sends a fresh command, which produces a fresh reply.

Tests should load My.Forms.Form1 the way the program does. They should check that a tracker client calling SendMessage on the IPC URI fills the boxes, including the last field with its trailing CRLF, and that a message that is too short is ignored. They should also check that Label1 ends with the ready text, and that starting and stopping tracking sends the right W commands.